When the board is stuck and the player has no mayor marks, the game asks "Will you purchase mayor?". Accepting opens the purchase menu, but closing that menu without buying brings the same question back. Only a completed purchase should let play go on; closing without buying should end the game, as answering no does.

When the stuck dialog gets a yes, main_cont calls open_iap_menu_from_dialog() and sets play_cont.inst.nextmode to PMODE_JUDGE_RESUME. Setting nextmode only queues the state, so the judge probably runs at the wrong moment and lands back in dialog_purchase. The old test shows this: after close_menu the mode is dialog_purchase again. I want play_cont to be in the judge-resume state as soon as the menu opens, so I set playmode directly. The re-judge after the menu closes then gives play if a purchase added marks, and gameover if not. The other branch, which deletes the cursor effect and calls mode_change(main_mode.play), also has to set nextmode to PMODE_PLAY. Otherwise a pending mode may carry over into normal play.

A test should run all three answers from a fresh stuck game: no, close without buying, and buy then close. Only buy should end in main_mode.play, with mayor_pow at 5. The other two should end in gameover with mayor_pow 0. It should also check that playmode ends at PMODE_PLAY and turn is still 1.